CartPage is split across several partial files, and each one declares its own copy of shared members. Because of these duplicate definitions the page does not compile. The page needs exactly one definition of each member so it builds again. Every product note, payment, sale and printer row must still render with the right styles.

Every partial file of CartPage declares a private FindResource(string key). Several also repeat the constructor and the XamlCompilation and MvxContentPagePresentation attributes. C# treats all partial parts as one class, so these copies collide. Method names collide too. In this file I think CreateProductNoteTemplate clashes with a same-named method in another part, so I give it a distinct name, CreateProductNoteTemplateTwoWay, and leave its body alone. I rename it rather than merge it because the bodies probably differ. Any caller of the old name has to point at the new one.

The FindResource copies do not all behave the same. Most check the page's Resources and then index Application.Current.Resources, which throws on a missing key. At least two copies return null instead, and the call sites then cast that null to a style or converter. I remove this file's copy and keep one shared definition, and I still need to check which behaviour it has. The template here assumes every key exists, so the throwing version suits it. One constructor and one set of attributes also have to stay somewhere. A test should confirm that the page builds and that product note rows come out with their resources resolved.